In HintArrow, the private field named `parent` holds the top of the hierarchy, not the direct parent. Code like `parent.parent` is confusing and easy to misread during maintenance. The field should be named for what it holds, with no change in behavior.

In Start, HintArrow walks up from its own transform to the topmost ancestor and stores it in a private field called `parent`. ArrowAnimEnd destroys that object's gameObject when scheduledDeath is set, which cleans up the whole hierarchy. The walk is written as `while (parent.parent) parent = parent.parent;`. Because the field shares a name with Unity's Transform.parent, a reader can't tell at a glance which one is meant. Someone could also "fix" the loop, or the destroy call, thinking it should target the immediate parent.

I'll rename the field to `root` and update the comment above it, the loop in Start, and the Destroy call in ArrowAnimEnd to match. The field is private, so nothing outside this class should reference it. The public fields stay as they are, so serialized inspector values are unaffected. This is part of a wider pass that gives vague locals clearer names. Behavior must stay identical: after the animation ends with scheduledDeath set, the topmost ancestor is destroyed, or the arrow itself if it has no parent.